The case data query reader (and related filters) refer to comparer and tri-state names that don't match the vocabulary the Norlania data-access library uses elsewhere. It mixes spellings such as GreaterThanOrEqual, SmallerThanOrEqual and Trivalent.Both, so it probably no longer builds cleanly. Please bring it in line with the library's naming so the data layer compiles. Date-range and cancellation filtering must behave exactly as before.

Today the reader builds an inclusive date window. When from has a value it adds a WHERE on the date field with GreaterThanOrEqual, and when till has a value it uses SmallerThanOrEqual. The activity lookup for a case sets filter.IsCanceled to Trivalent.Both so that canceled and non-canceled activities both come back. The filters changing alongside show the direction. Trivalent's "no restriction" value is Unknown everywhere. Comparers read as NotSmallerThan, NotGreaterThan, GreaterThan and NotEqualTo. So I map each old name to the member with the same meaning rather than the one that merely sounds close. NotSmallerThan keeps >= and NotGreaterThan keeps <=, so a row dated exactly on from or till is still included. Trivalent.Unknown must mean "don't filter on cancellation", which matches how the invoice and activity filters skip the condition for Unknown. I also update the comment next to it.

The using for Norlania.Library.Exceptions looks unused here, so I drop it. I'll still check that nothing in the file throws one of those types. Keeping obsolete aliases in the library would avoid touching callers, but it leaves two spellings around, so I rename the call sites instead. The same renaming is needed in the other filters and readers, probably beyond what I've checked so far. Tests should pin that boundary dates on both ends are returned, that open ends still work, and that the case activity lookup returns canceled and non-canceled activities alike.